The transfer window's tunable numbers are scattered as bare literals: the body list's inclination-warning cutoff and its rows-per-page count. Some named constants are also reused for unrelated values. Each setting should be adjustable in one place without silently changing an unrelated behaviour.

Right now the body list flags a row with incWarn when the inclination difference is strictly greater than 5. It pages with a hard-coded 8, which appears twice: once in start (page * 8) and once in the end clamp. If someone edits one 8 and misses the other, paging breaks. The eccentricity check beside it already uses EccWarnThreshold, so naming the inclination cutoff (IncWarnDiff) and the page size (BodiesPerPage) makes the row logic consistent. I'm not reusing an existing constant that happens to hold a similar value. In the ejection scan, borrowing constants like MinWarpAhead or AtmoMargin for unrelated numbers tied unrelated settings together, so I'm undoing that there and writing each value out as a literal.

The values stay 5 and 8, so behaviour shouldn't change. I still need to check whatever computes the body page count so it uses the same constant. A test should pin the page boundaries: 8 rows give one page and 9 give two. It should also confirm that a difference of exactly 5 is not flagged, because the comparison is strict.